The graph view model for sensor monitoring carries some small style problems that make it harder to read and keep up. The private field behind YAxisMinimumMaxValue starts with a capital letter after the underscore, which breaks the naming convention the other private fields follow. The area-series creation and the plot update also use throwaway local variables and double-negated boolean checks ("if not isNotNull, return"), which hide simple intent. Clean these up so the code reads plainly and matches the project's conventions. Graph behaviour must stay exactly the same.

In `MonitoringGraphViewModel`, the backing field `_YAxisMinimumMaxValue` is the only private field with an uppercase letter after the underscore. The others include `_xAxis`, `_yAxis`, `_valueStr` and `_titleFgBrush`. I am renaming it to `_yAxisMinimumMaxValue` and updating both accessors of `YAxisMinimumMaxValue` so the getter and `RaiseAndSetIfChanged` use the new name. The public property name stays the same, so bindings and callers are unaffected. The field is private, but I still need to search the file for any other reference to the old name.

`CreateAreaSeries` calls `UpdateColorBrushes()`, copies `_lineColor` and `_fillColor` into locals, builds an `AreaSeries` in a variable called `serie`, and returns it. The copies add nothing, because the fields are read right after the brush update either way. I will read the fields directly in the initializer and return the new series straight away. `Tag`, `Color2`, `EdgeRenderingMode` and `TrackerFormatString` stay unchanged. Ordering matters here: `UpdateColorBrushes()` must still run before the fields are read, and it does. The return line also had space indentation in a tab-indented file, and that goes away with this cleanup.

`UpdatePlot` builds `isNotNull` and `areSeriesExist` only to negate them. I will write them as `PlotModel == null` and `PlotModel.Series.Count == 0` early returns. These are the same conditions, so the rest of the method, which casts `Series[0]` to `AreaSeries`, still never runs on a missing model or an empty series list. I am not adding tests, since this is a rename and simplification. Existing tests or a manual check should confirm that a created series still gets the current line and fill colours and the tracker format with the sensor's unit, and that `UpdatePlot` is a no-op on a null model or an empty series list.